Several queries in the SAT web-service request data layer misbehave. When a queued request is removed, every other request in status 10 or 17 has its queue priority lowered by one, even those ahead of it. The emitter RFC is saved as a number although it is text. Looking up a request by id or user id can return rows with NUM_DOC of 0 or less. The multi-company sync list lets through rows whose user request id or parent is empty or null. The queue should stay contiguous, and lookups and sync should return only real, complete requests.

The removal routine runs two updates inside one transaction. The first sets PrioridadEnCola to 0 for the removed NUM_DOC. The second subtracts one from PrioridadEnCola for every row whose EstatusAuditaNET is 10 or 17. It has no bound on position, so rows queued ahead of the removed one also drop a place, and an item already at 1 goes to 0. The comment's own example (1, 2, 3 with 1 removed becomes 1 and 2) only works when the removed item is at the front. If the item at 2 is removed, the others become 0 and 2.

The shift should only touch rows whose priority is greater than the removed request's priority. That value has to be read before it is overwritten. So I move the decrement first and compare against a subquery reading PrioridadEnCola for that NUM_DOC, then set the removed row to 0. I considered reading the priority into a variable first, but the subquery keeps the single-batch, single-transaction shape that is already there. The status test has to be wrapped in parentheses, because the new AND would otherwise bind only to the second status. One edge case: if the removed row is itself status 10 or 17, its own priority is not greater than itself, so it is left alone by the shift and then zeroed. If NUM_DOC matches nothing, the subquery yields NULL, the comparison is unknown, and nothing shifts, which seems right. The comment describing the order needs rewording to match.

In the insert, RFCEmisor is passed with FieldType.Numero while its neighbours RFCSolicitante and RFCReceptor use Texto. An RFC is alphanumeric, so it should be Texto. How CLS_FieldValues formats Numero still needs a look, but it probably leaves the value unquoted, which would break the SQL.

The generic lookup tries IdSolicitud first and falls back to IdSolicitudUsuario. Other queries here filter NUM_DOC>0, which suggests rows at or below zero are placeholders or templates. Without that filter, such a row can satisfy the count and win the branch. I add NUM_DOC>0 to the count and to both selects, so the branch choice and the returned rows agree.

The sync query aims to keep rows that have both a user request id and a parent, but it uses "IS NOT NULL OR != ''". Null rows fail the first test but give unknown on the second, so those are excluded. Empty strings pass the first test, so empty values get through. Both conditions need AND.

Tests should check the following:
- Removing the middle of three queued items gives 1 and 0 for the removed one, with 2 for the last, and the first item is untouched.
- Removing the first item gives the comment's 1 and 2.
- Items in other statuses never shift.
- An alphabetic RFCEmisor inserts correctly.
- A NUM_DOC 0 row sharing an IdSolicitud is not returned.
- Rows with an empty IdSolicitudUsuario or Padre are left out of the sync list.